The page viewer has several related faults. Memory climbs as you page through or zoom, because the old page and the old scaled copies are never released. The fit-to-window view sometimes picks the wrong axis, so a page overflows the panel. The highlighted area for a multi-part article can be cut short when a later part sits above the earlier ones. From the help page, "前の日へ移動" does not reach the last day's first page when the data has no cover page. All of these should behave correctly without changing anything else.

Paging and zooming keep creating bitmaps that are never freed. `LoadImage` assigns a fresh `new Bitmap(filePath)` to `_original` and drops the old one. The resize path does the same with `_resized`. The highlight routine creates a `SolidBrush` inline and never disposes it, and it also leaves its `Region` and `Graphics` undisposed. The other drawing routine leaves its `Graphics` open too. GDI+ objects hold unmanaged handles, so waiting for the finalizer is not good enough in a viewer that people page through for a long time. My plan is to keep a reference to the previous bitmap, install the new one, and only then dispose the old one. For `_resized`, the dispose must come after `pictureBox1.Image` points at the new bitmap, so the control never paints with a disposed image. Disposing `_original` straight after the new one loads is fine because `_resized` and the highlight bitmaps are separate copies drawn from it. Still, I want to check that nothing else holds onto the old `_original` or `_resized` after the swap.

`calc内接` compares aspect ratios with integer division. `_original.Width / _original.Height` and `panel1.Width / panel1.Height` both truncate, so a 1400×1000 page in a 1900×1000 panel gives 1 ≥ 1. It then fits to width and produces a height larger than the panel. The method already computes `ratio_original` as a double and never uses it. The fix is to make `ratio_disp` a double as well and compare the two, then drop the misleading remark in the summary about integer division. One side effect is that a zero panel height no longer throws a divide-by-zero. It gives infinity and takes the fit-height branch instead.

The bounding-rectangle merge for article parts moves `fRect.Y` up to the smaller top. But it only recomputes `Height` when the new part's bottom is lower. If the new part lies above and the old bottom is still the lowest, `Y` moves up while `Height` stays the same, so the old bottom gets cut off. The height has to run from the new top to whichever bottom is lower. I'll compute it in a single expression before `Y` is overwritten, since the old bottom depends on the old `fRect.Y`. The worked example in the comment should still come out as (50,300,450,1100).

The help-page branch of the previous-day command indexes `Images[allFileCount]`, where `allFileCount` is the number of files matching `*-*`. That index only lands on the last newspaper page if exactly one entry comes before the pages, which is probably the cover. Without a cover, it points one past the last page, probably at the help file. The pages are contiguous in `Images`, so I'll find the first entry containing "-" and add `allFileCount - 1`. That gives the last page's index whether or not a cover comes first. Taking `Substring(0, 8)` of it then yields the last day's prefix, as before.

I considered other ways to free the bitmaps, such as wrapping everything in `using` blocks. That doesn't fit `_original` and `_resized`, because they are fields that have to outlive the method. An explicit swap-then-dispose keeps the lifetime obvious. For the local `Graphics` and `Region` in the drawing routines, a plain `Dispose` after use matches the style already there.

The tests should pin down the visible effects. After moving from the cover to page one, the earlier `_original` should be released. After a zoom step, the image that was fitted earlier should be released. A disposed GDI+ image throws `ArgumentException` when asked for its size, which gives the tests a way to detect release. The help-to-previous-day jump should land on 2013年11月15日 01ページ both with and without a cover in the data set. The existing zoom-width assertions already cover the fit ratio.